The app hangs or crashes at startup when its settings file cannot be written or read, for example when the folder it belongs in does not exist yet, or when the file is damaged. Loading the settings keeps retrying until the process dies instead of carrying on. The app should create whatever folder the settings file needs. When the file still cannot be written or read, it should log the problem and start with the usual default system-to-cost-type settings, so users can keep working.

Today `OpenAppConfig` writes a fresh default `AppConfig` when `AppConfigFile` is missing, then reads the file back. Any exception along the way is logged and then answered by calling `OpenAppConfig` again. If the failure is permanent, the retry fails in exactly the same way and the method recurses until the stack overflows. Two cases cause that. One is a damaged file: it exists, so nothing rewrites it. The other is a missing parent folder: `SaveAppConfig` deletes any old file and writes straight to the path without making sure the directory exists. I still need to check whether `SaveAppConfig` throws or swallows its own errors, but either way the read that follows in `OpenAppConfig` fails.

I build the default `AppConfig` once, at the top of `OpenAppConfig`, with the same five `SystemToCostType` pairs that are used today. The same object serves both for the first save and as the value returned from the catch block. That ends the recursion without repeating the defaults in two places. A bounded retry would just fail the same way a few more times. In `SaveAppConfig` I create the directory of `AppConfigFile` before writing. `Directory.CreateDirectory` does nothing if the folder already exists. If `AppConfigFile` is only a bare file name, though, `Path.GetDirectoryName` gives an empty string, which `CreateDirectory` rejects. I need to look at how that path is defined.

A damaged file stays on disk, so every start logs an error and falls back to defaults until the user saves. That is acceptable, and it is better than a crash. Tests should cover three things. With a missing config folder, opening creates the folder and the file. A corrupt file yields the five default mappings rather than a stack overflow. Saving into an existing folder still works.